Loading a saved building-acoustics test, and resetting a test to defaults, recalculates results repeatedly. This happens every time one of the area, source room volume, receiving room volume or angle-of-incidence properties is set. Loading and resetting should each recalculate only once, after all values are in place, so no work is wasted on half-loaded state.

Right now Load reads AreaOfCommonPartition, SourceRoomVolume, ReceivingRoomVolume and AngleOfIncidence through their public setters. Those setters recalculate, so every assignment starts a calculation while the rest of the object is still partly read. The reset path does the same when it zeroes those four properties just before calling UpdateSettings. Both paths already calculate once at the end, since Load does so and UpdateSettings does so. The per-property recalculations are therefore redundant. They also run against inconsistent data.

I'll assign the backing fields through SetChanged, passing each property's nameof. That keeps change notification and change tracking while skipping the recalculation. I prefer this to a suppression flag because it is local and touches no setter. Each spot gets a comment so nobody "fixes" it back to property assignment. What still needs a look is whether these setters do anything besides recalculating that must now happen elsewhere. A test should pin down that loading and resetting produce the same results as before, with a single calculation for each operation.